A few spots in BlockCreator carry small readability noise. One loop caches the board width in a throwaway local used only as a loop bound. The cell-orientation checks wrap their parity comparison in a doubled pair of parentheses. Both make the code harder to scan than it needs to be. I want these spots tidied so they read plainly, with no change in how blocks are created or how cell orientation is decided.

In the bounding-box scan over mCopyBoard, the code stores mCopyBoard.GetLength(0) in width1 just before the outer loop, and that local is used nowhere else. Elsewhere, isReverseBlock is set from a parity test of the form ((a.x % 2 == a.y % 2)) ? … : …, in two places: the points[i] branch and the filledBoard[boardIndex] branch, each for both the mIsReverse and the non-reverse case. The outer parentheses group nothing. I'll put the GetLength(0) call straight into the for condition and drop the extra parentheses, leaving the ternaries and their true/false arms exactly as they are. I considered collapsing each ternary into a plain boolean expression, but that is a bigger rewrite of logic people already read as "reverse or not", so this pass stays purely cosmetic.

There is one edge case to check. With the bound inlined, GetLength(0) is evaluated on every iteration instead of once. The results are the same unless mCopyBoard is reassigned inside that loop. It probably isn't, but I still need to look at the loop body to confirm. The inner loop already reads mCopyBoard[indexX].Length each time, so the outer loop now follows the same style. No other code needs to change. Existing tests covering block generation and the reverse/non-reverse orientation paths should still pass unchanged, since behaviour must stay the same.